Two problems in the chat panel. Pressing Return to send a message sometimes does nothing, because the key press is missed intermittently. Tapping a quick phrase when the player is not in a room, or when the room has no valid id, fails outright instead of sending the phrase the way a typed message is sent outside a room. Both should work reliably.

The Return check lives in FixedUpdate and uses Input.GetKeyDown. GetKeyDown is true only during the one rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, which can run zero or several times per rendered frame, so the press can fall between physics steps and never be seen. Moving the check to Update polls once per rendered frame, which is what GetKeyDown expects. The isShow guard and the send logic after it stay the same.

The quick-phrase listener always reads Global._G.currentRoom.room.id. If currentRoom or its room is null, that throws, and an id that is not positive is probably not a real room. There is also a BuildWarpHelper.SendChat overload that takes only the content and a callback. My understanding is that this is the no-room path the normal send uses, though I still need to confirm it. So I guard the chain: with a valid room I call the room overload as before, and otherwise I call the content-only overload. In both cases the callback still re-enables sendchatButton. A test should cover a quick phrase with a null currentRoom, with a null room, and with a non-positive id, each going through the fallback and re-enabling the button. It should also check that a single-frame Return press while the panel is shown triggers a send.